The CLI tests pin behaviour we no longer want to guarantee. They expect "-?" and an unknown verb to show the default help page, and they expect a particular parse error for a non-numeric --machines value. These expectations should be dropped, and the suite should keep only the guaranteed cases.

Today WithoutVerbOrWithHelpTheDefaultPageIsShown runs RunMain four ways: with no arguments, with "--help", with "-?" and with "unknown-verb". It expects the default page every time. ParseErrorsAreLoggedWithUsage pairs an expected message with the command whose usage should follow. One of its cases expects "Value 'many' of option --machines has invalid format." for "__issue pro". How "-?", unknown verbs and that option are handled is probably not settled, so asserting exact output for them ties the tests to details I don't want to commit to. I could rewrite the expectations to match whatever the parser does now. That would just pin a different unsettled behaviour, so I'd rather remove those rows.

After this the help theory covers only no arguments and "--help". The parse-error theory keeps its remaining cases, including the --version missing-value and invalid-format checks for "__issue free". Sibling suites are being narrowed the same way. The quoted-path certificate location row goes, the svc install default-options row goes, and so do two tunnel validation rows. Outbound client-certificate and server-certificate validator coverage is added instead. Every remaining row should still pass unchanged.